The tool window has a few faults. Three texts ("Show this text everywhere", the F3/F12 Translation Memory tip and the refresh button's tooltip) use string IDs that other strings probably also use, so they can show the wrong translation. The flat-list/tree toggle falls back to "Flat list" whenever texts are re-localised, even while the flat list is showing. Applying settings retries the global database every time it is not open, even when its connection settings have not changed. It should only open at start or after a settings change. Grid refreshing should also be handled in one consistent way.

The routine that applies the add-in settings does several things. It sets the grid colours and sizing. It copies three settings onto controls: TranslationStatusColours onto cmiUseBackgroundColours, TranslationStatusTooltips onto cmiUseStatusTooltip, and WrapText onto tsbWrapMode. It then rebuilds the language columns and checks the global database. The database test is "gdb Is Nothing OrElse GlobalDbSettings() <> mGdbSettings". So whenever gdb is Nothing, each apply clears it and calls OpenGlobalDatabaseConnection again. That happens when no global database is configured or an earlier open failed, even if nothing about the connection has changed. Any message or delay that comes with opening probably repeats every time.

I want the rule to be only "the settings string differs from the remembered one". At start mGdbSettings has not been set, so the comparison probably still differs and the first open still happens. After a real change it differs again. An unchanged failing configuration is left alone. I considered keeping the gdb check and suppressing the error instead, but that would still retry on every apply. Comparing settings alone is the simpler rule. The edge case is a database that failed transiently: it is now only retried after the user changes the connection settings. I accept that. I still need to look at how mGdbSettings starts out, to be sure the first comparison really differs.

I am dropping the three control assignments from this routine. Re-applying them here pushes the stored values back onto the menu items and the wrap button each time settings are applied. I still need to check where these controls get their first state, so that they are not left unset after start-up. EnableDisableWordWrap stays, as it follows the wrap button. The three Invalidate calls on tgvControls, tgvSource and tgvResources also appear after adding a language. I am folding both places into one InvalidateGrids helper so they cannot drift apart.

In the localisation routine, cmiSMShowText, lblTip and tsbRefreshMenu use 2450, 2451 and 2452. Those IDs probably collide with other strings, so a translator's text for one place shows up in another. I am moving them to 2512, 2513 and 2514. Those new IDs must not already be taken, and the string tables and translation resources need matching entries. The line that sets tsmiFlatListOrTreeStructure.Text to "Flat list" goes too. That item's caption reflects the current view mode, so hard-setting it here is wrong whenever the tree is not showing. Whatever sets it when the mode switches must also set it at start-up; I still need to confirm that.

Most of this is UI wiring and hard to unit test. A test worth having applies the settings twice with an unchanged, unreachable global database and checks that the open is attempted only once. A second test changes the connection settings and checks that the open is attempted again. For the strings, a check that no ml_string ID is used for two different default texts would guard against this kind of clash coming back.